The event handlers on the keyword-dig control have names that no longer match the controls they serve. Examples are testDataOra_ColumnChanged for the grid's cell-value-changed handler, gvKeywordsList_RowCellClick for row clicks, and txtMyWebSite_KeyPress on a days field. This makes the code hard to follow. The handlers should be named after the controls and events they actually handle, with no change in behaviour, and the tests that reach them should keep working.

UcKeywordsDig wires gridViewKeywords and gridViewDetail to the same handlers for RowCellClick, CustomDrawRowIndicator and CellValueChanged. Those handlers carry leftover names: gvKeywordsList_RowCellClick, gridView1_CustomDrawRowIndicator and testDataOra_ColumnChanged. Other handlers are misnamed in the same way. txtMyWebSite_KeyPress, btnAnalysis_Click, cbxSearchType_SelectedIndexChanged and ddlSearchCity_SelectedIndexChanged are examples. Some helper names also no longer match what they return, so Engines() probably becomes GetMission(). Because the two grid views share handlers, I name those handlers generically, as gridView_RowCellClick and gridView_CellValueChanged, rather than after one view. I use the control-based name where a handler serves a single control, such as engineCombo or deviceCombo. The method bodies stay untouched.

Every subscription site has to follow the renames. That includes the designer's InitializeComponent wiring and the -= / += pair in the search-type handler that keeps deviceCombo subscribed exactly once. The XML comments that mention Engines() need updating too. The tests look up the handlers by name with reflection, using GetMethod with NonPublic | Instance. A stale string would make GetMethod return null and fail the test only at run time, so I update those strings here. The tests should still pin down the same behaviour. Raising a cell-value change on colCheck at row 0 should leave Rows[0].IsChecked false. Clicking colRank should open a form containing UcSeeRank, and clicking colMobileRank as well should still leave exactly one such form open. Any other reflective or string-based references elsewhere in the project still need a search.